The row-handling code in the main window is harder to read than it needs to be. Some local names say nothing about what they hold, such as `got1` for a pasted id's workshop items and `low` for the text placed between a row's lead and its detail. Some closures copy variables into extra locals for no clear reason. Anyone changing how rows are resolved, downloaded or displayed has to puzzle these out first. The wanted outcome is clearer names and plainer code, with exactly the same behaviour. This matches similar naming cleanup going on elsewhere in the project.

When a pasted id resolves, the code collects every returned item whose `SourceId` matches the entry into `got1`. A Collection can stand for many items. The code then filters out members another row already holds, adds the difference to `extra`, and marks the entry Unusable with "not found on the workshop" when nothing matched. The name `got1` hides the fact that these are the id's members. I'm renaming it `members` and leaving the `Where` filters, the `extra` arithmetic and the zero-count check alone.

In the info-line builder, `low` is the string placed between the lead and `middle`. It is "  ·  " only for a Ready row that has a lead and a non-empty middle, and "" otherwise, because the Failed and Unusable leads already end in ": ". It feeds both the second Run and the tooltip. Calling it `separator` says what it is. The condition, the literal and the tooltip concatenation `(lead ?? "") + separator + (middle ?? "")` stay as they are.

The closures are the part that needs care. In the row builder, `e` is copied to `row` before it is captured by the Retry and Remove click handlers. Nothing reassigns `e` after that point, so capturing `e` directly gives the same handlers. In the download worker, `got`, `fail`, `cache` and `e` are copied into `dest`, `failmsg`, `wascache` and `finished`, and the comment claims these copies are what the queued `Finished` call receives. The copies only matter if the originals could change before the dispatcher runs the lambda. That would happen if they were declared outside the loop, or written again after `BeginInvoke`. Before I drop the copies, I'll check that each of the four is declared inside the loop iteration, probably, and not assigned after the closure is built. If any is shared across iterations, its copy stays. If all four are per-iteration, I can pass them straight to `Finished` and remove the misleading comment. The comment about queuing at the same priority as the next `Next` Invoke still holds and stays.

I'm keeping this to renames and dropping redundant copies, not restructuring. I won't, for example, pull the separator logic into a helper or change how `extra` is counted. Anything more would mix a behaviour change into a readability pass. The same kind of renaming is happening in other parts of the project, such as `beforeOff` becoming `topBytes` and `Ri` becoming `inverse`. Those are independent and don't affect this file.

A test should pin down that nothing observable moves. A Collection id whose members are partly held by other rows should still add the right count to `extra`. An id with no matches should still produce an Unusable row with the same message. A Ready row's tooltip should still contain the "  ·  " separator, and a Failed row's should not. Several downloads finishing close together should each report their own destination, failure text and cache flag to the row that started them. That last check is what would expose a wrongly dropped copy.